The main-activity startup test only checks app resources and the activity instance. It does not check that the window keeps its action bar, that the display-info service reports the screen width, or that Entry and Picker draw with transparent backgrounds. Breakage in any of these goes unnoticed.

Today the test builds the activity and checks the EvritroMarigold resource and that BaseMainActivity.Instance is the activity. Then it calls PerformDestroy. Nothing checks the window setup, the services in activity.Container, or how Forms controls render. Those are what users see, so I want them pinned. The new checks have to go before PerformDestroy, while the activity and its container are still alive.

For the action bar, I check that activity.Window.Features contains WindowFeatures.ActionBar. For display info, I resolve IDisplayInfo with GetRequiredService. That fails loudly if the service is not registered, and I expect GetWidth to return 1080. That value probably depends on the test device's screen, so it is a fragile point. For controls, I use Platform.CreateRendererWithContext with the activity so the real renderer is built without a full page, and I compare the background drawable's ToString: a transparent ColorDrawable for Entry and a zero-width transparent GradientDrawable stroke for Picker. Matching on exact strings is strict, but it catches a renderer that brings back the default underline. The test needs Xamarin.Forms and Xamarin.Forms.Platform.Android imports.